Data mistakes are being hidden at runtime. A scoring event with no row in scoring.csv scores nothing and only logs a warning. A non-numeric library entry is skipped, and a missing CSV file loads as empty. These errors should fail loudly so broken data files get caught instead of slipping through.

Right now AddPointsFor checks scoreAmountDict.ContainsKey(eventName). When the key is missing it logs "no score for event" and awards nothing, so a misspelled event name or a lost scoring.csv row just silently gives zero. The same tolerant pattern appears in the card dealing, where int.TryParse skips bad library entries, and in the CSV reader, which returns an empty list when the file does not exist. Each of these masks a broken data file. I'd rather index the dictionary directly. A missing key then throws a KeyNotFoundException that names the problem at the call site. That is better than substituting a default score of zero, which would still hide the mistake.

Every event that calls AddPointsFor now needs a row, so I need to check each caller's event name against scoring.csv. A test should pin down two things. A known event adds exactly the configured amount. An unknown event name throws instead of leaving the score unchanged.